The timed slow-motion count in uTimeKeyControl is meant to last one second of real time before normal speed returns. Today it ends after a fixed number of rendered frames, so its length changes with frame rate. It should follow real elapsed time.

When startCount equals u and curentTimeInCounter is above zero, Update subtracts Time.fixedDeltaTime from the counter on every call. fixedDeltaTime is the same on every frame, whatever time has passed, so the counter really counts frames. When it reaches zero or below, normal speed is set once and the count ends. At high frame rates the slow-motion is cut short, and at low frame rates it runs long. The existing test even describes this as "1 s of fixed steps". I'll subtract Time.unscaledDeltaTime instead. I avoid Time.deltaTime because the count runs while timeScale is lowered. Scaled time would stretch the second by the slow-motion factor, and at a pause it would stop counting altogether.

The test pins down the new timing. After 55 frames with G held, the scale should still be 0.5 rather than already 1. Six more frames should then bring it back to 1. A P press after that should still pause at 0, and no errors should be logged. The Lerp toward 1 above still uses fixedDeltaTime. That is a separate easing, and I'm leaving it alone here.